When building the cache fails, the failure is only logged, and the caller still sees a normal completion, including the "Creación del caché finalizada correctamente" message. The failure should reach the caller instead. Also, filling `_objectData` from several workers should not corrupt the dictionary.

Right now the task that builds the cache catches every exception, logs "ERROR EN LA CREACIÓN DEL CACHÉ" with the message and stack trace, and then swallows it. The caller busy-waits on `task_items.IsCompleted` and always logs "Creación del caché finalizada correctamente". A failed build therefore looks like a success, and the app carries on with a partial cache. I keep the log and rethrow with `throw;`, so the stack is kept and the task ends up faulted. After the wait loop I check `IsFaulted` and throw `task_items.Exception.InnerException`. I unwrap it so callers get the real exception, not an AggregateException. Calling `Wait()` would also surface the error, but it wraps it, and it would change the waiting pattern. I leave the spin loop as it is.

The per-type caching method writes into `_objectData` with `Add`. That method probably runs for several types at once. A plain dictionary is not safe to write from several threads, so I wrap the `Add` in `lock (_objectData)`. A duplicate key still throws, as it does today. A test should check two things. First, when an item load throws, the cache builder rethrows that exception instead of logging success. Second, concurrent caching stores every type.